The Home and Main scenes each build the same dungeon window, with its five plates, and the same yes/no and tutorial dialogs, line for line. Each scene also keeps its own private helper for making labels. The copies have already drifted: Main's dungeon plates lack the "挑戦できます" label that Home's plates carry. I want one shared definition of these windows that both scenes use, so they stay identical and a fix in one place reaches both. The result should be one consistent hierarchy in both scenes, including that label in Main.

Right now HomeScene and MainScene each build a DungeonControoler named "DungeonWindow" under the canvas, inactive. Each wires up the ClearTime and TotalClearTime objects and five DungeonPlate children. Every plate gets a Button with an Image, four child objects and five Text fields. Each scene then creates the YesNo and Tyutoreal controllers on setting, each with a hidden Window and a Text. The copies are almost the same, but Home adds a "Go" text reading "挑戦できます" under textObj[3] and Main does not. Both scenes also define a private static T for labels. Home's version has no active parameter. Main's takes active with a default of true.

I will move all of this into Kit, which both scenes already call for Add and Obj. Kit gets T with the optional active flag, one builder for the dungeon window and one for the two dialogs. Each scene then imports Kit statically, so its other T calls resolve there and both private T copies can go. Home's calls never passed active, and the default is true, so they behave as before. Main has to store the yes/no controller in gc.yesNoButtonControoler as well as on setting. So the dialog builder returns the YesNoButtonControoler, and Main assigns that result while Home ignores it. I could have passed gc in, but Home has no gc. Returning the controller keeps Kit free of scene types.

The one real behaviour change is that Main's plates now gain the "Go" label. I need to check that nothing in Main breaks on that extra child. A test should build both scenes and confirm they match: the same DungeonWindow hierarchy, five plates each with four Obj children and five text references, ClearTime and TotalClearTime inactive, and the "Go" label present in both. It should also confirm that setting.yesNoButtonControoler and gc.yesNoButtonControoler point to the same object in Main.